Several declared-report converters and GetChecker overrides assign a value to a local variable and then return that variable on the next line. The temporary adds nothing. I'd like these methods to return the expression directly so the code is shorter and easier to read, with behaviour unchanged.

In this file, the two converter methods cast the object to TextBoxJE. Each then treats empty text as "0", parses it with Convert.ToDouble or Convert.ToDecimal, and stores the value in a local named result before returning it. The same pattern appears in a sibling converter in the Controller namespace and in several GetChecker overrides. Those build a checker such as PrepayTaxChecker, store it in a local (one is misspelled checkder), and return it. It is a purely stylistic cleanup, so I return the expression in place.

Behaviour must stay the same. That includes the case the existing comment calls out: text that is not a number still makes Convert throw a FormatException instead of producing a validation message. I keep that comment and do not try to fix the behaviour here, because that would change semantics. Existing tests, if any, should pass unchanged. Worth pinning: empty text gives zero, numeric text parses, and non-numeric text throws.